Turning on the authenticator currently takes two separate calls: a setup step that hands back the key, then a separate step that switches it on with a code. Setup is now meant to go through a single factor flow. In that flow the user's password gates the start, and confirming with a code finishes it. The sign-in test that enrols an authenticator before checking that the sign-in page asks for its code must use that flow too, or it stops exercising the real enrolment path.

The test today enrols the owner by calling "otp-setup", reading the key from the reply's K field, then calling "otp-on" with an empty second argument and a code derived from that key via AccountTests.Code. After that it checks that a fresh page's login returns PreconditionRequired. The account tests are moving to api.Factor: "begin" is called with an empty value and the password and returns JSON whose "secret" property holds the key, and "confirm" takes the code. The old calls no longer reflect how enrolment works, so this test needs the same treatment.

I'll switch both setup lines to Factor. I'll pass StubServer.Password on "begin" and read the key with GetProperty("secret").GetString(). I'll ignore the "rescue" value that "confirm" returns, since this test doesn't need it. The rest of the test stays as it is. The 428 assertion still pins down that, once enrolment is confirmed, the server demands the second factor at sign-in.